The Communications class is hard to follow because several names say nothing about what they do. The timer that waits for a device's reply is called timer1, and its handler is timer1_tick. The variable that holds the first address byte of a long-frame command is called ctr. There are also leftover locals that nothing uses. I want this class cleaned up so that the names describe their roles and the dead variables are gone. The behaviour must stay exactly the same: framing, timeouts and RTS handling. That makes the request/reply flow easier to check and maintain.

Right now Communications uses two System.Timers.Timer instances. rts_timer, at 100 ms, covers the transmit window. timer1, constructed at 800 ms, is the reply wait. The send routine stops timer1 if it is running and sets its Interval to 2000. rts_timer_elapsed drops RTS, raises DTR and enables timer1, so the wait starts after the frame has gone out. The comPort_DataReceived handler disables timer1 once decode_hart2 reports a complete frame. timer1_tick sets rx_timeout only when got_hart_data is still false. The name timer1 hides all of this, and so does the "tick" suffix, even though this is an Elapsed handler on a Timers.Timer and not a Forms timer.

I'll rename the field to reply_timer and the handler to reply_timer_elapsed. That matches the existing pairing of rts_timer with rts_timer_elapsed. The class summary comment names timer1, so it has to follow the rename, or the doc will point to something that no longer exists. The field is private by default and the handler is private. The only wiring is the Elapsed subscription in the constructor, so the rename should stay inside this class. It's still worth a quick search of the project for timer1_tick in case anything else refers to it. I'm leaving rts_timer alone because its name is already fine.

In the frame builder, ctr holds either _Device_type[0] after its top bit is set, when master is 1, or Device_polling_address masked with 0x3f. It's then written as the first address byte after the delimiter. "ctr" reads like a loop counter, which it isn't. I'll call it first_address_byte. I thought about removing the variable and writing the two bytes straight into hart_command_string inside each branch. But keeping one write after the if/else preserves the structure and the (byte) cast exactly, with less chance of a slip.

There are two pieces of dead state. The first is the int x that reads comPort.BytesToRead inside the receive loop and is never used. The second is the byte[] dummy allocated before the port_timeout check. Neither has side effects that matter. Reading BytesToRead is a property get and doesn't consume data. So removing them doesn't change behaviour. I'll also take out the extra blank line around dummy.

I'm deliberately not touching other things that look odd. The 800 ms constructor interval is overwritten before each send. The Array.Clear covers only 100 of the 200 bytes. The _Device_type[0] |= 0x80 mutates the stored field. Each of these could be examined separately, but changing any of them here would turn a pure rename into a behavioural change. The threading between the DataReceived thread and the timer thread is also unchanged.

For verification, the class should build. A scripted exchange should produce the same byte frame as before for both the master == 1 path and the other path. Check the first address byte in particular: top bit set in the first case, masked to 0x3f in the second. Timing should also be pinned. With no reply, rx_timeout should become true about 2000 ms after RTS drops. With a valid reply, got_hart_data should be set, the reply timer disabled, and rx_timeout should stay false.